Cases go missing from the expertise act counts and lists. Sometimes a case has several sanctions, and the sanction with the highest sum does not also have the lowest code. When that happens the case is silently dropped. The count comes out too low and the per-case rows leave it out. The intended rule is to take the highest-sum sanction per case and, only on a tie, the lowest code.

Separately, when reading the invoice totals fails while preparing a zero act, the error is shown but the act is created anyway without those totals. A failure should stop the act from being made.

Several queries here, and their counterparts in other files, use the same shape. An inner query over sank joined to Sanctions is grouped by IDCASE and yields, per case, values aliased ms and mincode, probably the maximum S_SUM and the minimum S_CODE. The outer query joins back to sank and keeps the rows where S_SUM=ms and S_CODE=mincode. The intent, stated in the comment above the expid 6 branch, is to keep one representative sanction per case: the one with the highest sum.

The two aggregates are computed independently across all the case's matching rows. So mincode is the lowest code of any sanction in the case, not the lowest code among those carrying the maximum sum. If the lowest-code sanction has a smaller sum, no row satisfies both conditions, and the case vanishes from the result. This hits every use of the pattern. It affects the count for expid 6, the query grouped by year, and the per-case selection built with @month and @year. It also affects the similar queries in the report code with literal type=1 and S_TIP=1.

I will replace the comparison to mincode with a correlated lookup. It takes the minimum S_CODE from sank for the same IDCASE, restricted to rows whose S_SUM equals ms and whose S_TIP matches. That gives the tie-break only among the top-sum rows, which is the rule we want. I considered changing the inner query instead, for example computing the minimum code per case within a nested max-sum filter. That would mean restructuring every copy of the derived table. The correlated subquery slots into the existing where clause and leaves the rest of the query, including the group by and order by, untouched. In the detail queries that filter to a single IDCASE, the cleaner route is to drop the code condition, group as before and order by min(S_CODE). That way the first row is the lowest code. I'll do that there instead. I'll also reword the comment so it says ties go to the lowest code.

Edge cases: a case with exactly one sanction behaves as before. A case where several rows share the maximum sum and code also matches as before, and the grouping collapses them. The S_TIP filter inside the subquery uses @s_tip, or 1 in the literal queries, so it lines up with the outer query's own S_TIP condition.

The second fix is in the zero-act path. The catch around fetching invoice totals shows e_other.Message and then falls through. Execution continues into building the act without the data it needs. I'll return right after the message box, so no zero act is produced and the dialog stays open for the user to retry. I should still check that nothing before the return has already written partial state that would need undoing.

Tests should pin down a case with two sanctions where the higher sum carries the higher code. Before the fix it is missing from both the count and the list; after, it appears once with the higher-sum sanction. A second case should have two sanctions with equal top sums and different codes, and must resolve to the lower code. The count query and the list query should agree on the number of cases. For the zero act, a forced failure in the totals lookup should leave no new act.